The code-behind for the molding module's tabbed inspection pages uses local names that say little. Examples are currenttabpage, radsegmentedcontroller, repaired, _mtValue, uri3 and b. Some spots also carry leftovers, such as a redundant bool cast in a setter. Anyone reading or changing these handlers has to work out what each variable holds. The wanted outcome is names that state their meaning, used the same way across the view files, with no change in behaviour.

In this page, the "changeOutboundTab" subscription reads CurrentPage.Title into currenttabpage and compares it with "Measurements", "Maintenance" and "Photos" to choose a Children index. The two segmented-control handlers read SelectedIndex into radsegmentedcontroller and repaired, and a value of 1 sets IsMaintenanceRequired or IsRepaired. The property setter compares value with isinternalchanged and then assigns it with a (bool) cast. That cast is probably redundant because the comparison already treats value as a bool, but I should confirm the property's declared type. I am renaming to currentTab and selectedIndex and dropping the cast. Every comparison, index and view-model assignment stays exactly as it is.

The sibling tabbed page uses the same title-switch pattern under the name currentPage. I am renaming it to currentTab as well so the two read alike. The other pages get the same treatment. The cryptic fields _mtValue and _srValue become _repairMaterialType and _statusOfRepairsText, and because they are public, every command class that touches them must be updated. The type checks followed by an as-cast become pattern matching. The pickers cts and mts are renamed, and since they are probably named in XAML, the x:Name values have to change too. The URL locals become url, uri, reviewUri and pickedReport, and string concatenation stays the same. A build is the main check. Beyond that, a quick pass over tab switching, the segmented toggles and the repair-grid defaults confirms nothing changed.